Tapping a monster ignores the hero's level: a new hero's tap always does the same flat damage. Tap damage, including critical taps, should grow with the hero's level so that levelling the hero actually makes tapping stronger.

Today the battle test taps once against a monster with 18.5 × 1.57 HP and expects a plain tap to remove exactly 1 HP. With crit forced to 1, a second tap takes the total to 11 HP removed. Once tap damage is scaled by the hero's level, a fresh save's hero at level 1 multiplies every tap by 1.05^1. So the plain tap has to remove 1.05, and the total after the crit tap has to be 11 × 1.05. I write the factor as the float 1.05f rather than the double 1.05. My guess is that the damage path multiplies in float, and the assertion compares to 6 decimal places, so a double literal could miss by a rounding step. I still need to check that.

The HP-bar fill check is computed from the current HP, so it follows on its own. The crit-count check should stay at 1. The other assertions in this test are untouched. The test should pin down that the hero-level factor applies to both normal and critical taps, and that it applies at level 1, not only after buying levels. Level-up pricing and skills belong in their own hero tests.